The muebles counts group is filled in two places, when a shipment is received and in the other startup path, and they have drifted apart. The second one never resets the muebles counter to zero, so it can show a stale figure from before, while the reception path does. I want both entry points to show the same counts the same way: existing MUEBLES and ERRORMUE totals, regrabados and system-error counters at zero, then the shipment totals. That way the user sees consistent, correct numbers whichever way the group opens.

Right now two branches each make GbMuebles visible, fill lbExisten from MBL.ObtenerTotal(conex) and lbErrores from ERRMU.ObtenerTotal(conex), zero some counters and call ContarOriginales. The branch that sets folder_DBF to the "sismue" folder under the base directory zeroes lbRegrabados and lbErrSis but leaves lbMuebles alone. The reception branch, the one that enables btCargaEnvio and chB_Duplicados, also resets lbMuebles to "0", and its comment notes that ContarOriginales overwrites it anyway. The mismatch is really copy-and-drift. Whatever lbMuebles held before stays on screen unless ContarOriginales sets it, which I'd probably want to check in every case.

I'll pull the whole sequence into one private helper, MostrarCuentas, built from the reception version since that one is complete, and call it from both places. A helper beats patching the one missing line because it stops the two copies from drifting again. GbMuebles.Enabled = true stays in the reception branch only. Enabling is part of that flow, not of showing the counts, and the other branch never set it.

There is one side effect to accept. In the sismue branch, the two ObtenerTotal calls used to run before the try block. Now they run inside it, so an OleDbException from them goes to the existing catch instead of escaping. I still need to check whether that catch handles the failure sensibly. For testing, I'd open the group through each path and confirm the three zeroed counters and the two totals match. I'd also confirm lbMuebles ends up with the shipment figure rather than a leftover value.